Once a patient's life drops below 20, whether they need a rescue helicopter is decided again on every tick. The required vehicle can flip between ambulance and helicopter from one second to the next. The helicopter decision should be made once and then stay fixed.

In the health check, the branch for actualLife below 20 runs on every tick for as long as the value stays under 20. Each run creates a new Random and sets HelicopterNeeded from Next(100) <= 10. It then sets NeededTransportVehicleType to RTW and switches it to RTH when the draw hits. So the dispatcher's required vehicle keeps changing for the same patient. Making the Random shared would not help, because the draw itself still repeats on every tick.

I want the draw to happen only on the first entry into this branch. DoctorEscordNeeded is set to true at the top of the same branch, just ahead of the helicopter draw, so if I test it before that assignment, it tells me whether this is the first pass. That saves adding a separate marker. The RTW-then-RTH assignment can keep running on every tick, since it now follows a fixed HelicopterNeeded. If DoctorEscordNeeded can be set true somewhere else before this point, the helicopter would never be drawn, so I still need to check that. The test should put a patient at Life 10, invoke checkHealth many times with short sleeps in between so that time-seeded Random instances differ, and assert that whether RTH appears among the needed vehicles never changes.